The common form base in GRBase.generico has no shared way for a screen to ask the user to pick one entry from a list, or to close itself as a dialog with an accepted or cancelled result. It also has no hook for switching a screen into read-only consultation. The new entry slip editor needs all three, and so will other screens. Each of them now has to hand-roll this.

Today the base form offers only virtual setup hooks (AtribuiDataSources, AtribuiDataBindings, AtribuiPermissoes), cursor helpers, a message display and Confirma for yes/no questions. The entry slip view model carries an IsModoConsulta flag, and the editor probably needs to choose among several items, perhaps weighings or fields. Nothing in the base covers that, so I add the missing pieces here instead of coding them into that one view. I add AplicaModoConsulta as an empty virtual beside the other hooks, so screens that have no consultation mode don't have to override it.

SelecionaItem follows the same pattern as the message helpers. It resets the cursor first, because a wait cursor may still be showing. Then it opens FSelecionaItem modally over this form inside a using block and returns the chosen ExtendedSelectableItem, or null on cancel. With an empty list the OK button would still return null, because SelectedItem is null. Fecha sets DialogResult before calling Close, so callers of ShowDialog see OK or Cancel. A test should pin down that a cancelled selection returns null, and that Fecha(false) yields Cancel.